The scripted input commands can click, tap, drag, press keys and scroll, but they cannot double click. A test that checks double-click zoom has to drive the mouse by hand. It sets the mouse position, toggles the button over four frames, and only then goes back to the script. Users of the script need to write a double click at a screen pixel as one command, the same way they write a single click.

The command table `Arguments` maps each verb to its count of numeric arguments. The switch then sends each verb to a helper. `Click(Vector3 pixel)` sets the mouse position, holds button 0 down for one frame, releases it for one frame, and then waits 0.3 s so ClickInputScript's delayed single click can fire. A double click is the same down/up pair done twice in a row, with no wait between the two pairs. That wait matters: a 0.3 s pause between clicks would be longer than the 0.15 s window the test comment gives for a double click. So I can't just issue two "click" commands. I also don't want a separate DoubleClick helper that copies the frame logic.

Instead I'll give `Click` an optional `clicks` count, defaulting to 1, and loop the down/up frames that many times before the single trailing wait. Existing callers, "click" and "tap", keep their exact behaviour. The new "dclick" verb takes two arguments, like "click", so it needs an entry in `Arguments`, and its switch case passes 2. The summary comment should say the press is repeated for a double click. The round test that toggled `Input.SetMouseButton` in a four-iteration loop should become `Play.Do("dclick 412 284", "wait 1.5")`. Its assertions on `orthographicSize` and camera x should still hold, and that pins down that the new command really lands as a double click rather than two single clicks.